A DAM copy or move job that reaches the COPY_MOVE queue does nothing useful unless something has already written its JOBDETAILS rows: one row for each object the job touches, which the copy and the move read. Nothing in the repository writes those rows, so a job submitted as the dispatcher sends it copies or moves nothing. Today the tests paper over this by inserting the folder's row by hand. The queue should handle a job with no detail rows by working them out from the job itself, including everything below a named folder, so that nested folders arrive intact.

Today the COPY_MOVE processor loads the stored catalog job, takes the CATALOGJOB XML and hands it straight to Section.Copy or Section.Move as the requesting user. Those methods work from the job's JOBDETAILS rows, one per section, digital asset or collection, carrying a parent section and a root section. The processor never writes those rows, and nothing else in the repository does either. So the only reason CopyMoveProcessorTests passes is that the test creates a single JOBDETAILS row for the folder itself, with PARENTSECTIONID 0, ROOTSECTIONID the folder and STATUS New, before it sends the message. A real job submitted through the dispatcher has no such row.

The fix belongs in the processor. Before it runs the job, it should check for existing JOBDETAILS rows for the CATALOGJOBID. If there are any, it leaves them alone, because a submitter that does write them knows better. If there are none, it builds them from the JOBXML. Each SECTION, DIGITALASSET and COLLECTION id named there gets a row with parent 0. A named section is its own root, and the root is 0 for the other types. Then every sub-section, asset and collection below a named section gets a row with its containing section as parent and the named section as root, all New. I walk the tree breadth-first with a queue of pending sections. I write the rows through an OperationQueue on an OMInterface built for the requesting user, tenant and language, which matches how the rest of the engine writes data.

I could extend the hand-written test row to cover children. That would only move the gap into the tests. I could also teach Section.CopyMoveContents to walk the hierarchy itself. That code is large and shared, though, and the rows are evidently part of the job's recorded state, so generating them once at the queue boundary is the smaller and safer change.

There are error paths to handle. If the JOBDETAILS lookup returns error XML, that error has to stop the job rather than let Copy or Move run on missing rows. So the Section call now runs only when strErrorXML is still null after recording. An empty or bare JOBXML simply yields no rows. Nested sections have to be reached at every depth, not just one level down, or a folder's grandchildren would be left behind. The new using directives for System.Collections.Generic and Welbeza.Framework come with the queue and OM types. The class summary should also say that detail rows are recorded first.

The tests should stop writing JOBDETAILS themselves, and the class summary should say the processor records them. To catch a one-level walk, the copy test should build a folder with an Inner folder and an Innermost folder inside that. After the copy it should find Innermost under target/name/Inner, resolving each level by name through a small helper that returns a subfolder's SECTIONID. The copy test still checks that the source remains in place.

The move test should give the folder one Inner child and assert that it is under the moved folder at the target, and that the original name is gone from the source parent. Addressing folders by name rather than taking the first subfolder of the target also makes the assertions independent of ordering.